The wish list has no way to turn a wish into something actionable. A user who decides a wish is worth pursuing has to re-create it by hand as a dream or a goal. They have to retype its title, description, purpose and priority and pick the same result area again. The Actions menu's Convert to Dream and Convert to Goal should do this for the checked wishes. The new dream or goal should then appear in the goal tree and project views.

WishGridPage has handlers for its own filters and refresh, but nothing answers Dalriza.Achieve.Commands.WishActionsConvertToDream or WishActionsConvertToGoal. Choosing either menu item does nothing. I'll add two [Command] handlers that forward to one shared routine, which takes a Dalriza.Achieve.PTA.ProjectGoalType. A dream and a goal are both project records that differ only in type, so a single routine keeps the two from drifting apart. For each record from GetSelectedRecords(), it builds a ProjectRecord3 against the model's database and copies Title into Name, along with Description, Purpose, Priority and ResultAreaId. I could add the project to the database directly, but I'll go through ExecuteCommand with a CreateItemCommand instead. That way the conversion can be undone, and the other views probably hear about the new item the same way they do for File > New. The wish itself is left alone, not deleted. With several wishes checked, each one becomes its own undoable create. With nothing selected, the loop simply does nothing.

A test should select a wish in the wish list and run Convert to Goal. It should then open the Goals view and assert that a project named after the wish is listed and carries the wish's result area. Since converted goals may sit under other nodes, the tree-based test helper probably needs to search nested nodes rather than only the top level.